In the metadata extractor, the steps that switch a SolidWorks document to a named configuration are written out by hand in three places: while walking each configuration, when restoring the originally active configuration afterwards, and before reading mass properties. The copies have already drifted (one is wrapped in an extra try/catch), which makes the fallback behaviour hard to check and easy to break. I want one shared way to activate a configuration by name, used everywhere. It should behave exactly as today and never let an exception escape to the caller.

Each copy does the same thing. It asks the configuration manager, through `ComInteropHelpers.SafeInvokeObject`, for `GetConfigurationByName` with the name. If it gets an object back, it invokes `Activate` on it. If any of that throws, it falls back to `doc.ShowConfiguration2(name)` and swallows any failure there too. If the lookup simply returns null, there is no fallback; that is the current behaviour, and I keep it rather than quietly changing it. The copy that restores `activeConfigName` carries a redundant outer try/catch. The other two rely on their own nested catches.

I am pulling this into a private helper in the same partial class that takes the document and the configuration name. I pass the document, not the manager, because `cfgMgr` and `confMgr` are just `doc.ConfigurationManager` taken at different points. The helper can read it itself and return quietly when it is null. The call sites still check for a null manager before calling, so their behaviour does not change. The helper must catch everything itself so that none of the three callers needs its own guard. That matters most in the configuration loop, where a throw would skip `ExtractFeatureSuppressionsForConfiguration` and the dimension-override extraction for that configuration, and in the mass-property path. A smaller change that only shared the fallback part would still leave three copies of the lookup to keep in sync.

Tests should cover four cases. A name the manager resolves leads to `Activate`. A lookup that throws falls back to `ShowConfiguration2` with the same name. A null lookup result does nothing. A failing `ShowConfiguration2` is swallowed. At the loop level, the original active configuration should still be restored after all configurations are walked.